The single-instance argument pipe code disposes `pipeServer` and `_PipeServer` through explicit `(IDisposable)` casts that serve no purpose and make the cleanup paths harder to read. The goal is plain `Dispose()` calls in the same places, with identical behaviour, as part of a wider cleanup of redundant casts.

In the async listen callback's finally block, in the outer catch, and in the method that tears down `_PipeServer`, the code checks for null and then calls `((IDisposable)x).Dispose()`. The pipe server type is probably a `NamedPipeServerStream` or similar, which exposes a public `Dispose()`. If so, the cast adds nothing and calls the same method. The risk is a type that implements `Dispose` explicitly. Then dropping the cast would not compile, so I need to confirm the declared types of `pipeServer` and `_PipeServer` before changing all three sites.

The null checks and the surrounding try/catch stay exactly as they are. So does resetting `_PipeServer` to null and restarting the listener when `shouldListenForMoreArguments` is set. This is only about readability, in line with removing the `(MemberInfo)`, `(DateInterval)null` and `as Exception` casts elsewhere. No new test is needed. The existing behaviour of restarting the listen loop and cleaning up after a failed start should still hold.